The loops that register sensors and set their broker routes name the loop variable over each item's Attributes `enumeratedList`, `set`, `calcCount`, `tmpState` and other unclear names. The misleading names make the routing code harder to read and review. Each of these copies should read clearly and the same way.

Here the loop walks `item.Attributes` with a variable called `enumeratedList`. For each entry it calls `broker.SetRoute(sensor, key, Value[2], Value[0], Value[1])`. The name suggests a list, but each element is a key/value pair whose value is a string array. The other loaders repeat the same pattern with names like `set`, `p2`, `af`, `d` and `dict`. None of them says what the element is. I'll rename the variable to `attribute` here and in every sibling loader, so the same code reads the same way everywhere.

This is a rename only. The argument order 2, 0, 1 and the need for at least three slots per array stay exactly as they are, and so does the comment that documents them. I won't factor the loop into a shared helper, because that would go beyond a naming fix. One thing to check is that `attribute` doesn't shadow an existing local in any of the touched methods. No behaviour changes, so a build plus the existing loader tests should be enough.